Every report property on the nutrient analysis value is marked with the same catch-all visibility setting. A reader of the class cannot tell which properties are meant for both the field list and smart tags, and which are analysis value outputs. I want each property's report attribute to state its intended role. The nutrient reference and its notation formatter should be marked as belonging to both areas. The formatted and unformatted value properties should be marked as analysis values. What the field list and smart tags actually show must not change.

Right now every `ReportProperty` attribute on this blob passes `ShowReportProperty.AllAreas`. That applies to `Nutrient`, `NutrientDisplayFormatter` (shown as "Notation"), the on-product and on-dry-matter value pairs, and the option pair. Because they all carry the same value, the attribute says nothing about why a property is exposed. The reference properties and the numeric outputs look identical to anyone scanning the class.

The enum now has descriptive names alongside the original flags. The ones I care about here are `Both` and `AnalyseOnly`. Each is defined as equal to `AllAreas`, and the comment in the enum says the readers only check `InFieldList` and `InSmartTag`. So a property still shows in both areas whichever of these names it uses. That means I can relabel without moving anything in the UI, and that is the goal. I mark `Nutrient` and `NutrientDisplayFormatter` with `Both`. I mark the four on-dry-matter and on-product value properties and the two option properties with `AnalyseOnly`. The display names and the getters stay exactly as they are.

I could narrow the flags themselves, for example to `InFieldList` alone. That would change what users see in the field list or in smart tags, and this task is about labelling, not visibility. Any real narrowing would have to come with changes to the readers, and I am not doing that here. The reports that use these properties also depend on smart tags and the field list reaching them, so I keep the underlying value the same.

The main edge case comes from the aliasing. Several enum names now share one numeric value, so `ToString()` on a `ShowReportProperty` value has no defined answer about which name it returns. Any code that logs, serializes or compares these values by name could behave differently. I should search for places that call `Enum.GetName`, `ToString`, or parse the enum from text. Flag checks such as `HasFlag(InFieldList)` behave exactly as before, because the bits are unchanged.

The constructor parameters of `ReportPropertyAttribute` are being renamed to `showInLayout` and `dimensionNames`. Positional use, which is all this file does, is unaffected. Any attribute written with named arguments like `showReportProperty:` or `onlyForDomainTypeNames:` would stop compiling, so I need to grep the solution for those. The other report DTOs get the same treatment with their own labels, such as `YesTableOnly`, `NAME`, `OnlyDescription`, `OnlyValue` and `ValueAndReport`. Those labels should stay consistent with the role each property plays. This class probably has more report properties beyond the ones I am touching, such as the ingoing-on-product values the option properties refer to, and I will look at whether they need labels as well.

A test should check, through reflection, that every `ReportPropertyAttribute` on this type still reports `ShowProperty` equal to `AllAreas`, with both `InFieldList` and `InSmartTag` set. It should also confirm that the field list and smart-tag readers produce the same set of property names, with the same display strings, as before. The test should compare numeric values or flags, never enum names, because the aliases make name-based assertions unreliable.